The code that starts the second-launch server sits in three places in App: at startup, when an update restart fails and the app carries on, and when a restart's new copy fails to start. If those copies drift apart, one path could answer a second launch differently. I want one shared definition that all three paths use, with no change in behaviour.

Right now App sets `serving` in three places, and each time it passes the same lambda to `SingleInstance.Serve`. The lambda takes what a second launch hands over and uses `Dispatcher.BeginInvoke` to call `Handle(handed, false)` on the UI thread. The first use is in the startup path after the early-exit check. The second is in the update path after `Updates.RestartToApply` returns false, next to `StartHotKeys` and `StartTray`. The third is in a static restart helper that reaches the app through `app.serving`, `app.Dispatcher` and `app.Handle`. Copies like this tend to drift, for example if one path passes true, or forgets the dispatcher, or fails to store the result in `serving`.

I'll give App one small private method that does the assignment, and make all three sites call it. The static helper calls it as `app.Serve()`. A private method is fine there because the helper is inside the class. Each site keeps its order, so in the restart path `SingleInstance.Claim()` still runs first. A test, if any is worth writing, only needs to show that all three paths still end with `serving` set and that handed data still reaches `Handle` with false.